When the algorithm call inside the `Complete` event's add or remove accessor throws, for example because `m_algorithm` doesn't implement `IParallelBatchEvents`, `m_eventLock` is never released. Every later subscribe or unsubscribe then blocks. The lock should be released even when that call fails, so one bad call can't hang other callers.

Right now both accessors call `Monitor.Enter(m_eventLock)`, then cast `m_algorithm` to `IParallelBatchEvents` and add or remove the handler, then call `Monitor.Exit`. If the cast fails with an invalid-cast exception, or the algorithm's own accessor throws, the `Exit` call is skipped. The calling thread keeps holding the monitor, and every other thread that touches the event blocks forever. The fix is to wrap the cast and the handler update in a try block and put `Monitor.Exit` in a finally. A `lock` statement would also do it, but the explicit try/finally keeps the existing `Monitor.Enter`/`Exit` form, and the sibling wrappers get the same treatment. Keeping `Enter` outside the try means we never call `Exit` on a lock we didn't get.

The exception should still reach the caller; only the lock release changes. The batch, alignments, request-types and SAPhysics wrappers have the same pattern and need the same fix. A test should use an algorithm whose `Complete` accessor throws (or one without the interface), subscribe once, expect the exception, and then check that a second add or remove from another thread finishes instead of blocking.